The SQL analysis in SqlStatAnaly always returns a row whose select list, joins, where condition, order by, main table and main field are empty strings, whatever statement it gets. The flag it receives is ignored. Downstream code that wants these parts gets nothing to work with. I want the row filled with those parts of the statement, matching keywords regardless of case. When the caller says the statement did not pass its checks, for example because it repeats a keyword in a subquery, the parts should stay unfilled rather than hold a wrong split.

Today SqlStatAnaly builds a one-column-per-part table called "TblSql" and adds a single row. SqlID is set to "aaaa", and every other column comes from a helper: GetSqlSec, GetSqlJoin, GetSqlWhere, GetSqlOrder, GetMainTbl and GetMainFld. Each of these declares an empty string and returns it, so the row is all blanks. The Boolean flag parameter is never read, and the class summary admits that the split parts are not filled in yet.

The helpers share one pattern: take the text after a keyword and stop at the earliest of a few following keywords. I'll write that once as a private static Part(sql, start, ends). It searches a lowercased copy of the statement so that SELECT and select both match, and it cuts from the original so the case of the returned text is kept. If the start keyword is missing it returns "". Otherwise the end is the smallest index among the end keywords found after the start, or the end of the string, and the result is trimmed. The select list runs from "select" to " from ", the where clause from " where " to " order by ", and the order by clause runs to the end. The from clause runs from " from " to " where " or " order by ". Its first whitespace-separated word is the main table, and whatever follows that word is the join text. The main field is the first comma-separated item of the select list, cut at " as " if there is one, with anything up to the last dot dropped. The code already suggests this split by column, and I'd rather give each helper one clear job than try a real SQL parser inside this class.

Taking the first occurrence of each keyword only works for flat statements. With a subquery, " from " or " where " appears more than once, and the first match can belong to the inner query. That is why I gate the filling on flag. The caller passes whether the checks passed, which is probably the class's own keyword checks. When flag is false the row still gets added with SqlID, but the other columns are left unset. I'll update the summary comment and the comment in SqlStatAnaly to say this.

Some edge cases to keep in mind. The surrounding-space keywords such as " from " will not match when the keyword sits right after a line break or tab. I'm keeping the spaced form, so that column names like "fromdate" don't match. With no where and no order by, those parts come out empty and the from clause runs to the end. When the from clause is only the table name, GetSqlJoin returns "" because the from text is not longer than the main table. GetMainFld works on whatever GetSqlSec returns. If the select list is empty, splitting it still yields one empty item, so the result is "". Because Part lowercases the whole string, it assumes the lowercase copy keeps the same length as the original. That holds for the ordinary SQL text I expect.

Nothing else in this class needs to change. The helpers stay public with the same signatures, so any outside callers keep compiling, but they will now get real text. It's probably worth checking who reads these columns and whether anyone relied on empty strings.

A test should feed a simple statement such as "SELECT a.x AS y, b.z FROM t1 a LEFT JOIN t2 b ON a.id=b.id WHERE a.k=1 ORDER BY a.x" with flag true. It should assert the select list, the join text after "t1", the where condition, the order by list, "t1" as the main table and "x" as the main field. It should show that uppercase keywords match, that a statement with no where or order by leaves those empty, and that with flag false only SqlID is set.